In this grammar's actions, a comma-separated list of aliased select expressions keeps only the last item, so every earlier expression is dropped from the parse tree. A name followed by a column alias yields the alias where the object name belongs. Both should be correct so the tree reflects the SQL that was written.

In the comma_select_expr recursive rule, the left-hand comma_select_expr sits at yysp-2 and carries its result in yyTParseTreeNodeList. The action reads yyTParseTreeNode from that slot instead, which is probably null or stale. It builds a brand-new antExpressionList from it and appends only the right-hand exp_sql_alias, so each step throws away the list built so far. I want to reuse the incoming list: append the new expression and pass that same list up. If the left list is null, which can probably happen when the base case leaves no list, I create a new list seeded with the current expression instead of failing.

In objectname_alias, the action copies yyv[yysp-(0)], which is the sc_column_alias, so the rule's value is the alias. It should copy yyv[yysp-(1)], the objectname.

Tests should check that a select list of three comma-separated aliased expressions keeps all three in order. They should also check that an object name with a column alias reports the object name.